Saving invoice images and running the two MySQL sync routines leaves resources open. The JPEG file handle is not released if saving the image throws, which can leave the file locked. The data readers in the two sync loops are never closed, which can block later commands on the same connection. Resources should be released reliably, on error paths as well, so repeated saves and syncs keep working without locked files or reader conflicts.

Both image-saving methods create the directory if it is missing, open a FileStream with FileMode.Create, call ObjImage.Save, and then call fs.Close(). If Save throws, which is plausible for a bad image or GDI+ failure, control jumps to the catch and Close never runs. The handle then stays open until finalization, so a retry on the same Id can fail because the .Jpeg file is still locked. I'll wrap the stream in a using block so it is disposed whether Save succeeds or throws. I prefer that to moving Close into a finally block, since using is the idiomatic form and is shorter. The existing catch blocks stay as they are.

In the two sync regions, the code loops over objReader and runs MySqlCommand.ExecuteNonQuery on cn in the loop. After the loop the reader is left open. MySQL only allows one open reader per connection, so the next command on cn after the region probably fails. I'll close objReader right after each loop. A using block around the reader would be tidier, but the reader is declared further up and I want to keep the change small. One thing still needs a look: running ExecuteNonQuery on cn while the reader is open in the loop may itself conflict, unless a separate connection is used there. A test should save the same Id twice, including once where Save fails, and confirm the file is not left locked. It should also run a command on the connection after each sync routine finishes.